Calls to RTL.Convert across the chat, dialogue, popup and event code pass different and inconsistent NumberFormat members: DIGIT, VISUAL, AsIs, RightToLeft, VisualPriority, ModifiedArabic, Eastern and HinduArabicNumber. The aim is to collapse these onto the formats the RTLService library uses. Names and chat text should keep their original digits, and dictionary text should get Arabic digits. Without this, the call sites do not build against the library.

In the popup chat control, three places pass RTL.NumberFormat.DIGIT to RTL.Convert with the trailing flag set to false. The first converts the input field value before the "<#i>" placeholders are replaced with item link names. The second converts the sender part of a message split on ':'. The third sets the whisper target text when the language is "ar". Each of these is a player name or text the player typed, so the digits in it should stay exactly as written. That makes Keep the right format here, not Arabic. Other files in the same cleanup treat names the same way, and the library-wide rename covers them too. Only the dictionary loads and the chat prefix there switch to Arabic.

These edits only swap the enum member, so the control flow and the false flag stay the same. After the rename, the project still needs a search for any leftover old member names. A test should convert a name containing Latin digits with Keep and check that the digits come through unchanged while the Arabic letters are still reshaped. It should also check that placeholder replacement in the chat input still finds "<#0>" after conversion.